When the listener gets a transaction request body that does not deserialize into transaction data, the controller crashes looking up the terminal instead of logging that the data could not be parsed. Unparseable requests should be logged with the proper message and acknowledged with a 200.

Right now the handler deserializes the request into TransactionData and immediately looks up a terminal in Spin.Terminals by transactionData.TPN, then by transactionData.TerminalId. The null check on transactionData comes only after the terminal check. So if JsonConvert returns null, for example for an empty or "null" body, the lambda dereferences a null object and throws a NullReferenceException. The "is not parsed" branch can therefore never run, and the failure lands in whatever the surrounding catch does rather than in the intended log line and 200.

I'm moving the null guard to right after deserialization, before any use of transactionData. The terminal-not-found branch keeps its "Can't find terminal in web.Config" message and its 200. I'm not trying to catch the null inside the lambda with a null-conditional, because the null case deserves its own message. A test should post a body that deserializes to null and check for the "is not parsed" log and a 200 with no exception. A second test should check that an unknown TPN/TerminalId still takes the terminal-not-found path.